A declaration saved without immigration (arrival) info crashes the app when it reaches the QR code page or the confirmation page, because the arrival date is read without a null check. These declarations should display normally and show the arrival date as "-".

Right now the view model sets ImmigrationDate straight from declaration.CustomsDeclaration.ImmigrationInfo.ImmigrationDate. If ImmigrationInfo is null, and possibly CustomsDeclaration too, this throws NullReferenceException before the detail text is ever formatted. The Name line just above already null-propagates through CustomsDeclaration and BasicInfo, so I'll follow the same pattern: ?. through both levels and fall back to default(DateTime). Because the property is a DateTime and not a string, I can't just leave it null. Later code will probably need to treat default(DateTime) as "no date" and print "-". I still need to check where DateFormat gets applied so the sentinel isn't rendered as year 0001.

The confirmation page view model has the same crash on ImmigrationInfo.ImmigrationDate.ToString(dateFormat). There I'll use ?. so the result is a null string, and the binding or converter still needs a look to make sure it shows "-". The test should clear ImmigrationInfo, go through the confirmation page, tap Proceed, and assert that the QR page Detail starts with "Arrival date : -  ".